Deploy jobs that report a Proceeding notice are handled as if they were finished. The profile gets a finish time and a result, and a result row is written before the real outcome arrives. Proceeding should count as a start notice, the same as Start: record the start time, write no result row, and let the later final result decide the outcome.

Right now the profile's OnNotify only treats CallbackResult.Start as a start notice. It stamps StartDateTime when isRecoredTime is set and returns true. Every other value, Proceeding included, takes the finish path, which stamps the finish time and sets Result and Detail. So a Proceeding callback ends the profile early, and the final result that comes after it overwrites these values. Meanwhile a bogus result row has probably already been written by the caller. I'm widening the start condition so that Proceeding takes the same branch as Start. That is simpler than adding a separate Proceeding branch, since the wanted behaviour is the same.

The caller's protected OnNotify in the other class also needs a change. Its switch returns early only for Start, so it has to fall through on Proceeding too, or it still writes a result row. The doc comments in both places should name both notices. Tests should check three things. Proceeding returns true and sets only StartDateTime. No result row is written for it. A later Success or FirmwareIsUpToDate still finishes the profile normally.